The file-dialog test helper fills in the dialog's FileName property behind its back and then presses OK. So the tests never exercise a user actually entering a file name in the open or save dialog. The helper should drive the dialog the way a user does. Callers should also no longer have to name which dialog member the menu item will open.

Right now ClickThroughDialog takes the dialog member's name, sets Member(form, dialog).FileName to the file beforehand, and then starts a 50 ms timer. The timer finds the first open form other than ours that has an AcceptButton and clicks that button. The dialog just accepts whatever FileName was preset. That ties every caller to knowing whether the menu item opens OpenFileDialog1 or SaveFileDialog1. It also skips the path a user really takes, which is typing into the name box.

I'll drop the dialog parameter. Once the timer finds the shown dialog, I'll walk its top-level Controls and set Text on any editable ComboBox, meaning one whose DropDownStyle is DropDown, before pressing AcceptButton. That is probably the file-name box, though I still need to confirm the dialog's layout has it among its direct children. The FileTests callers drop their dialog argument. A test should show that open, save-as and reopen still round-trip the file and update the title.